The menu tests check which sounds played and which purchase requests reached the store by reading recording hooks, MasterAudio.PlayedSounds and Billing.Store.Requests. This ties them to instrumentation of the audio and billing plugins rather than to what the player sees. They should rest only on observable game state, such as money, unlock flags, dialogs and text.

Four checks in the menu tests reach into plugin internals. After a real-money harbour purchase, one asserts that Billing.Store.Requests holds "unlock_scene2". In the rewards animation, the test checks that "Buy" is absent from MasterAudio.PlayedSounds before the cash lands and present after. In the money counter test, it checks for "GetReward". These are the only uses of the DarkTonic.MasterAudio namespace here, so its using directive can go too. The route, ingame and ads tests are dropping the same kind of hooks, so I'm keeping to that direction rather than adding a wrapper to fake.

What stays still pins the behaviour. The harbour purchase must leave scene2 locked and money at 1000. The reward must show "+200", hold money at 1000 after 0.5 seconds and reach 1200 after a further 0.6. The counter must show a value strictly between 1000 and 1500 while ticking and settle on "2000". Before relying on this, I need to check that no other menu test still reads PlayedSounds or Store.Requests.